When a sellable composite article (a combo) is sold, staff cannot see which inventory articles it actually deducts, or in what quantities. There should be a screen on the platform menu where you pick an article and see the components it consumes per sale. This lets configuration errors be caught before they skew stock counts.

The catalog tests already cover article setup. One example is barcode rows with ventaexterna. None of them covers how a composite article turns into inventory deductions. A combo is an article with venta = 1, compuesto = 1 and produccion = 0, and its components live in compuestodetalle with a cantidad each. Today nothing in the UI shows that expansion. I am adding a form, FormPlataformaDescuentoInventario, reachable from FormPrincipal through a menu entry. You pick the article with btnBuscar and the form fills DataGridView1 with the component rows.

The test uses the existing Menu and Elegir helpers. It builds a combo with two components, 0.5 of pollo and 2 of papas. It then pins down the grid layout: the article name is in column 2 and the quantity in column 1. Quantities format to four decimals, and rows sort by name, so PAPAS comes before POLLO even though it was inserted second. The query should probably filter on status = 1 for compuestodetalle rows. A non-composite article, or one that goes through production, likely needs its own handling. Checking that is a follow-up.